The boolean property getters in this attribute binding class, hasActionType and isSet, first store the JNI call result in a temporary variable and then return it. The binding code should read cleaner and match the tidier getters elsewhere, with no change in behavior.

Right now the getters for hasActionType and isSet call _members.InstanceMethods.InvokeVirtualBooleanMethod with their "name.signature" id, keep the result in a local __ret, and return that local. The local does nothing. A boolean carries no JNI reference, so there is no try/finally and nothing to release before returning. The existing comment in hasActionType already says so. I will return the invocation result directly. The same cleanup probably belongs in the inbox bindings, whose boolean and int getters have the same pattern, so those need a look too.

I am not changing the method ids, the Register attributes or the comment, so the JNI lookup and marshalling stay the same. The one rule is to do this only for primitive results. Getters that return objects still need their local reference handled before they return, so they keep their current structure. A test should check that both getters still return true and false correctly against the Java object, which confirms the ids and the behavior did not change.